The hand-written Blazor render code for the message drawer, the tabs and the login page wraps many component parameter values in nullable or interface casts, such as `(Color?)` and `(Size?)`. These casts change nothing and make the builder code harder to read. They should go, and every component must render exactly as it does now.

In MessageDetailDrawer, the header `MudStack` gets `AlignItems.Center` cast to `AlignItems?`. The status `MudChip<string>` gets `Size`, `Color` (from `GetStatusColor(message.Status)`) and `Variant` each cast to its nullable form. `AddComponentParameter` takes the value as `object?`, so the value is boxed anyway. Boxing a nullable that holds a value gives the same boxed enum as boxing the enum itself. The cast therefore has no effect on what the component receives, whether its parameter is declared nullable or not. I drop the casts and leave the sequence numbers and parameter names as they are, so the render tree diff stays stable.

The same pattern appears in MessagesTab, HistoryTab, StaleTab and Login, and I clean those up together. The `Items` casts to `IEnumerable<...>?` are probably no-ops for a reference-typed field, though each field's declared type still needs a check. The HistoryTab `MudSelectItem<int?>` values need care: `(int?)0` and a plain `0` box to the same int, and a bare `null` stays null, so the filter options keep their meaning. A render test should confirm that the chips still get the same size, color and variant, and that the status select still offers null and 0 through 5.